In a solo battle against the AI, a card's or leader's view never reflects the damage it takes. After a hit, a follower's life label on the battle screen keeps showing the old value, so the board looks wrong and misleads the player. A damaged card or leader should show the damage and its new life. A test should pin this down for a follower that survives a hit.

Right now the battle manager joins each side to its view. It fills the hand and board views, registers a draw effect on OnDrawCards, and wires each non-class card's play effect. Nothing listens to the side's OnDamage, so the card's VfxCreator is never asked to play damage and the life label is never updated. I'll subscribe to OnDamage per side and register a sequential vfx. It runs a parallel vfx over the targets zipped with their damage results. Each card's VfxCreator.CreateDamage gets the damage, current Life, MaxLife, BaseMaxLife and whether the damage was reflected. Queuing it on VfxMgr, the same way the draw effect is queued, keeps it ordered with the other battle effects instead of writing the label directly. A card without a VfxCreator gets a NullVfx so the zip still lines up.

For the test, I'll extend the existing player-loop battle test instead of writing a new one. Both sides' OnDamage record the first target that is a unit in play, with Life above zero and below MaxLife. A follower that survives is needed because a dead one leaves the board. The test then runs the loop until that card's LifeLabelTemp text equals its Life. Reaching a hit probably takes many frames, so the wait has to be long.